When an update includes a support-partition copy, the deployer has to be launched in the logged-on user's session. If that launch fails (for example, the process can't be created), the plugin gets stuck. Every later update check backs off as though a deploy were still running, so no further checks happen until the service restarts. A failed deployer launch should be reported as a failure, and the next update check should still run.

In the deploy path, the code sets _genManifestInProgress to true so that a manifest scan and a deploy never overlap. It then calls ProcessHelper.CreateUIProcessFromLocalSystem and sets isDeployerRun, and only then clears the flag. Both the timer handler and DoUpdateCheck see the flag and back off. If CreateUIProcessFromLocalSystem throws because the user-session process can't be created, the reset never runs and the flag stays set. The result still reports FAIL_CREATE_PROCESS, but DoUpdateCheck keeps backing off. I'll wrap the launch and the isDeployerRun assignment in a try, and clear the flag in a finally. That way isDeployerRun stays false on failure, and the flag is cleared on every exit path. I could reset the flag in each catch handler further up instead, but that would spread the invariant across several places and miss paths I don't know about. A finally keeps the pairing local to where the flag is set.

The test should reproduce the real flow. Initialize the plugin and write only a signed SOS manifest. Confirm that only tool.dll is requested, since the Windows manifest is absent. Then build a deployment with a TorritixSupport copy, which needs the deployer in the user session. Write the requested files and call InitiateUpdate. Assert that the single install result has status FAIL_CREATE_PROCESS, which holds because the test can't create that process. Finally, assert that a second DoUpdateCheck returns a non-null result, which shows the check was not blocked by a leftover flag.